When a batch-managed product reaches filling without a best-before date, the error dialog should name the product being filled. Today the product number comes from the new filling record, which is probably not populated yet, so the message can fail or mislead operators.

Inside the `IsBatchManaged` branch, the check rejects a filling whose `BestBeforeDate` is null or empty. It shows `FILLING_ERROR_BEST_BEFORE_DATE` formatted with `filling.Product.ProductNumber`, then returns. The comment claims the filling is new and never gets a best-before date, so batch-managed products always stop here. That misstates the intent: the date is meant to come from what SAP returned with the process order, and the check only fires when it is missing. The product on a freshly created filling is probably unset or not the right reference. Then formatting the message could throw, or it could name the wrong product.

`session.FillBatch.Product` is already the object that decides `IsBatchManaged`, so taking the product number from it keeps the condition and the message consistent. The condition itself stays as it is, and only the comment and the message argument change. A test should pin down that a batch-managed fill batch with an empty best-before date shows the dialog with the fill batch's product number and does not proceed.